Disposing the polar chart view leaves its intensity grid series alive. The view disposes and clears its other object lists, such as event markers, sectors and annotations, but not the intensity grid series. Their resources then outlive the chart. The view should release them with everything else, in the WPF, bindable, MVVM and WinForms variants alike.

In its Dispose(bool disposing) override, the polar view calls DisposeAllAndClear on m_listEventMarkers, m_listSectors and m_listAnnotations when they are non-null, and disposes m_zoomPanOptions. After that it nulls the fields and calls base.Dispose. The m_listIntensityGridSeries list is missing from both steps, so its members are never disposed, and the view keeps the reference after disposal. I'm following the existing pattern. That means a null-guarded DisposeAllAndClear inside the disposing branch, placed next to the annotations call, and then setting the field to null with the others. Adding a one-off loop would make this list behave differently from its siblings.

The same omission appears in the WinForms, MVVM and bindable WPF polar views, so each of them needs the matching fix. A test should dispose a polar view that holds an intensity grid series and check that the series is disposed and the list is cleared. It should also check that Dispose still works when the list is null.